Leaving the view after loading widget-related data, without ever opening the items grid, can break or wrongly overwrite the stored UIItemsRange value. This happens because the items dataset was never loaded. Only a missing style group should clear the value. If the grid's data is absent, the existing value should be kept.

Right now, loading the widget data sets bWidgetRelatedDataLoaded to true, even when the items grid was never opened. In OnExitView, that flag leads into a branch that either clears UIItemsRange or, in the else path, builds the text from dsUIItems with IndicatorType.GetUIItemsDataSetText and writes it with Cntx.PutValue. If the grid was never opened, dsUIItems is probably still null. The else path then either fails or writes a value computed from nothing, which would wipe whatever was stored.

I will guard the else path so it runs only when dsUIItems is not null. The clearing branch stays unchanged. I considered setting the flag only when the grid opens, but clearing UIItemsRange when no style group is set still has to work in that case. I will also reword the comment where the flag is set to match the new behaviour.

A test should cover three cases:
- Grid never opened, style group set: UIItemsRange is left as it was.
- No style group: the value is cleared.
- Grid loaded: the value is recomputed and written.